The calendar importers have local variable names that mislead anyone reading them. In the Exchange calendar importer, a variable holding already-resolved calendars is named as though it were a task. A per-calendar group is named "activity". There is a redundant alias of the calendar array, and a needless copy of the subject. The Google and Outlook importers have similar leftovers. The wanted outcome is that each name says what it holds and the pointless intermediates are gone, with behaviour unchanged. This makes these importers easier to maintain and review alongside each other.

In the Exchange calendar importer, the Office 365 branch calls GetSelectedCalendarsWithItems, then ToArrayAsync, then .Result. The value it stores is therefore the resolved array, not a task, yet the variable is called calendarsWithItemsTask. That array goes into GetActivities. Inside GetActivities, calendarWithItems is first copied into calendarSets for no reason, and the loop indexes the copy. For each calendar set the code builds a Group. It uses either getNewGroup().GetDeaultGroup() or SetCalendarData with the calendar's name and colour, and it stores the result in a variable called activity. Later, newActivity.Group = activity reads as if an activity were being made its own group, which is confusing. There is also itemSubject, which is just a copy of subject and is only passed to GetPluginTooltipDescription and GetPluginDetailsDescription.

There is no functional bug here. The problem is that the names misstate types and roles. I will rename calendarsWithItemsTask to calendarsWithItems. I will drop calendarSets and loop directly over calendarWithItems. I will rename the group variable to group and pass subject straight through. I am deliberately not changing the blocking .Result calls. Making this path async would alter the method's contract and its callers, and that goes beyond a naming cleanup. I am also leaving the misspelled GetDeaultGroup alone, because it is probably called from other places and renaming it is a separate concern.

The other importers get the same treatment. In the Google importer, the SelectMany result is a flattened sequence of activities, not groups, so calendarGroups becomes activities. activityTitle is initialised to an empty string and then overwritten with c.Description. I will replace it with a single description local, declared at the point of use. The @from verbatim prefix is unnecessary because from is only a contextual keyword in C#, not a reserved one, so I will write plain from. In the Outlook plugin, the explicit new Func<Group>(...) and new Func<Activity>(...) wrappers can become plain lambdas, since the parameter types already fix the delegate type.

The edge cases are about keeping behaviour identical. The loop bound must still be the array length. All-day items must still get from as their start time. The Group assignment must still point at the per-calendar group object. The display name, with its location and category suffixes, must stay exactly as before. In the Google path, the description is still read before the details and tooltip are set.

Tests should pin down the observable output rather than the names. For a timeline with two calendars, every returned activity should carry the group built for its own calendar. The tooltip and details descriptions should derive from the subject for Exchange and from the description for Google. Timed items should still be clamped to from. The number of activities should match the number of items within range. The Outlook factories should still create entities for the derived timeline.